The main mosaic window falls over or misbehaves when things go wrong. If the source image path is missing or unreadable, or a numeric setting is not a number, Process, Mosaic Info, Browse and the sequence run throw an unhandled exception. The form can also be left stuck in "Processing". Saving with no output, or to an unwritable path, crashes too. The save dialog only offers PNG, yet it applies JPEG quality. Old source images keep their files open. A sequence run re-processes its own "_" outputs and can start while a match is still running. Each failure should be reported in a message box, and the window should stay usable.

Today the form loads images with no guard at all. The Browse handler assigns Image.FromFile straight to tiledUserPictureBoxOriginal.Image. Match_Click calls StatusProcessing, then new Bitmap(textImageFile.Text) and GetUISettings, which does int.Parse on textBoxRank among other things. buttonMosaicInfo_Click and the sequence loop do the same. Any bad path or non-numeric field throws out of the handler. In Match_Click the throw comes after StatusProcessing, so Match is left disabled and the status says Processing. That is the worst of these cases, because the user cannot retry.

My fix is to wrap each of these entry points in try/catch and show a MessageBox with the exception text. In Match_Click, the catch first calls StatusIdle and then returns, so the button comes back. I could validate each field up front. But GetUISettings already does the parsing, and a failing Bitmap constructor already describes the problem well enough. A single catch per handler is smaller and covers file, parse and format errors the same way. For the sequence run I put the whole loop inside one try. The first failure stops the run with a message rather than skipping on silently, which seems the honest behaviour for a batch job.

File handles are the second issue. Image.FromFile keeps the file locked until the image is disposed. Each Browse and each GetUISettings call replaces tiledUserPictureBoxOriginal.Image without disposing the old one. So I keep a reference to the previous image and dispose it only after the new assignment succeeds. If loading fails, the old picture stays on screen. In GetUISettings I have to check that the previous image is not SourceImage itself, since the same object may already be shown.

Saving currently resets the filter to PNG only, sets AddExtension false, and passes the JPEG quality regardless. I want to offer both png and jpg and turn AddExtension on, so a bare name gets the chosen extension. How SaveImage uses the quality value for each format still needs a look in PMWorkClass. The SaveImage call gets its own catch, because a null output image (nothing matched yet) or an unwritable path should be reported and not crash the form.

The sequence run and the worker thread both use PMWorkClass. So StatusProcessing disables buttonProcessSequence and StatusIdle enables it again, which stops a sequence from starting mid-match. Re-runs with the default "*.jpg" wildcard also pick up earlier "_" outputs. I skip a file whose name starts with "_" only when the same name without that prefix exists beside it. A user's own source file that happens to start with an underscore is still processed. The collection editor in the other file gets the same treatment: dispose the previous preview, report an unreadable selection, and use `using` for the streams and brushes.

Tests should drive the handlers through reflection under a display. One test points the settings at a missing source, invokes Match_Click, and checks two things: exactly one message box appears, and Match is enabled afterwards. Another deletes one tile from a saved collection, selects it in the editor, and checks for one message box and a null picture. Selecting a good entry afterwards should show no message box and load the image at its real size.